The J1708/J1587 decoder has small bits of redundant code. The timestamp assembly for bad messages has an unneeded cast on the last byte. The extension-PID path stores a value in a temporary that is used only once. The code should be tidied with no change in behaviour.

In the bad-message branch, the timestamp is built by shifting buff[0] through buff[2] into a uint. It then ORs in (uint)buff[3]. That cast is redundant, because a byte ORed with a uint widens on its own, so I drop it. In the PID handling, the uint? local extendedPID is declared and set from j1587msg.PID2SpecValue. Its only use is to be cast straight to int? for nCurrentPID. I assign (int?)j1587msg.PID2SpecValue directly and delete the local.

This is a readability cleanup, and I keep the semantics the same. The null case still flows through the nullable cast. A value above int.MaxValue still converts exactly as before, since the cast itself is unchanged. nOffset++ stays in place. The formatted bad-message text is unchanged. It is worth checking that extendedPID has no other use later in the method before I remove it. Existing decoding tests for extension PIDs and malformed messages should keep passing and producing the same output.